The distance-based force feedback component uses meaningless local names like num and num2, both in the per-frame check against the player's position and in the static helper that turns a value into a percentage between two bounds. That makes the feedback math hard to read and review. The locals should have descriptive names, with behaviour left exactly as it is now.

The update path measures the distance from the player's shared game object to feedbackPos. It bails out unless that distance is within startFeedbackDist. Otherwise it asks PercentageOfValueBetweenValues for a clamped ratio between startFeedbackDist and fullFeedbackDist, and passes that ratio times maxFeedbackVal as linear momentary feedback. The helper computes (value - startValue) / (endValue - startValue) and runs it through Mathf.Clamp01 only when clamped is true. All of this sits behind names like num and num2, so a reader has to rebuild what each holds. I'll name them distance, feedbackPercentage and percentage, in step with the same kind of cleanup in the on-screen debug log.

This is a pure rename. No expression, comparison or call order changes. The awkward !(distance <= startFeedbackDist) form stays as it is, because rewriting it as a greater-than would treat NaN differently. I'm also not touching the divide by zero when startValue equals endValue, to keep the scope narrow. The names are method locals, so no callers are affected. If a test exists, it should pin the helper's results. A value at startValue gives 0 and a value at endValue gives 1. An out-of-range value gives a result outside 0 to 1 when clamped is false and a clamped one when it is true. The scaled feedback should come out the same as before.